The UFO touch joystick script uses misleading names for its tilt state. The value it stores is an absolute z rotation in degrees, written straight into the UFO's rotation every frame, yet its name calls it a "ratio". The boolean that turns the tilt decay on and off is also named as if it were a second ratio. This makes the control logic hard to follow. I want the names to say what they actually hold, and the boolean checks to read naturally. How the UFO tilts, decays and responds to the buttons must not change at all.

The script keeps three private floats and one private bool for steering. On each update it shows speed and vel on screen. It then checks Mathf.Sign of the tilt value, and while the decay flag is true it moves the value 0.3 toward zero from whichever side it is on. After that it writes the value into the UFO with Quaternion.Euler(0, 0, value), so the number is plainly an angle in degrees around z. In the touch loop, a Moved touch on the right button adds 0.25 to the tilt while vel is under 4, and a Moved touch on the left button subtracts 0.25 while vel is above -4. A Began touch on the right or left button turns the decay off. An Ended touch turns it back on and gives the tilt one extra 0.3 nudge toward zero, but only if the tilt is still on the matching side.

The trouble is only in the naming. "rotateRatio" suggests a normalized factor, not a degree value fed straight into an Euler rotation. "rotateDecreaseRatio" reads like a second numeric ratio when it is really an on/off switch for the decay. The checks compare that bool with "== true", which adds noise and makes it look even less like a plain flag. Anyone reading the sign branch or the button handlers has to work backwards from Quaternion.Euler to learn what the float means.

I will rename the float to something that says it is an angle, and the bool to a predicate-style name that reads as a state, so the conditions become "value >= 0 and decaying". I will also drop the "== true" comparisons. I could instead tidy the decay itself, for example with a clamp or a move-toward helper, or merge the duplicated left/right handlers. That would change numeric behaviour, such as where the value lands near zero, and would mix a behaviour change into what should be a readability fix. So I keep every constant, comparison and branch exactly as it is: the 0.3 decay step, the 0.25 per-move tilt, the vel limits of 4 and -4, and the Sign check that sends zero into the positive branch.

Every use has to move together, or the script will not compile. That means the field declarations, both arms of the sign check, the Euler call, the Moved handlers for both buttons, the Began handlers that clear the flag, and the Ended handlers that set it and nudge the angle. Both fields are private, so nothing outside the class should refer to them. I will still search the project to be sure. Because they are private and not marked for serialization, Unity probably stores nothing for them in scenes or prefabs, so renaming them should lose no inspector data. The public fields btnUp, btnRight, btnLeft, Ufo and txtSpeed keep their names, so scene references stay intact.

The existing comments talk about "the tilt" and "the decay" rather than the old identifiers, so they remain accurate. Dropping "== true" on a bool gives the same result, so the conditions evaluate the same way for every input.

To check this, the script must compile, and the steering must behave the same way. Given the same series of touches, the z angle applied to the UFO each frame should match what it was before. That means the same rise while a side button is held and moved, the same pause in decay while it is held, and the same return toward zero with the extra nudge on release. The speed and vel readout should not change either.